The league tests' helpers are public and take an optional frame budget that only one call uses. The league match flow test waits just 30 frames for the quick match page to appear, so it can fail spuriously when the scene switch is slower. The helpers should be private to the test class, and every wait should use the same generous limit.

RunUntil in LeagueTests currently takes a done predicate plus an optional frames count (default 600). It calls Engine.Frame and sleeps 2 ms per iteration until done returns true or the count runs out. LogIn is also public static. Neither probably needs to be reachable from other classes; they read as setup helpers for this class alone, so I'll make them private. The only caller that overrides frames is the wait for sceneMgr.currentScene to become LeagueSubScene.Type.MatchQuick after OnMatchStart is invoked, which passes 30. That is a tight budget: with the network pumped through Engine.Frame and a 2 ms sleep per step, the switch may need more than 30 frames, and the test then fails on an assertion that follows, not on a real defect.

Rather than raising that one argument, I'll remove the parameter and hardcode 600 in the loop. Every call then shares a single limit and the signature gets simpler. Since RunUntil only returns early once done is true, a longer budget costs nothing when things work. The assertions after the wait stay as they are: playType is Quick and teamCount is 2. Before removing the parameter I still need to confirm nothing outside this class calls LogIn or RunUntil, or passes a frames argument.